In AutoLayer, the parentUP and IsWeapon branches each declare a local named parentLayer that shadows the class field of the same name. The code reads `parentLayer + this.parentLayer`, which is confusing and easy to break. Make the two names clearly distinct without changing the resulting sorting order.

In the parentUP branch, the code reads the grandparent's SpriteRenderer sortingOrder into a local called parentLayer. In the IsWeapon branch, it reads the player's "整体/脑袋" renderer sortingOrder into a local with the same name. Both branches then set sr.sortingOrder to that local plus this.parentLayer. The code works, but the local hides the field, so `this.` is the only thing that separates the two values. If someone drops `this.` while editing, the code quietly doubles the parent's order instead of adding the offset.

I'm renaming the local to parentOrder in both places, because it holds a sorting order and not a layer offset. I'm leaving the field alone: renaming a serialized field could probably reset values already set in the inspector. Nothing else changes, and both branches still compute the same sum and return. A test only needs to confirm that sr.sortingOrder is still the reference order plus the offset.